Each time a booster fires, the Blow particle effect's scale is multiplied by the length-level factor again, so the size drifts or compounds over repeated uses. The effect should be sized from its starting scale each time, so repeated boosters look consistent.

Right now, each activation multiplies Blow.transform.localScale in place by LengthLevel / 12. Then, if x is below 10, it sets all axes to 10. Because the multiply reads the current scale, every activation starts from whatever the last one left behind. With LengthLevel above 12 the effect keeps growing. Below 12 it shrinks toward the clamp, which then pins it at 10 on every axis. The fix is to remember the scale Blow has in Start, next to where it gets deactivated, and always compute from that stored value. Dividing the factor back out after playing, or rescaling when the effect stops, would be more fragile. Those depend on the play finishing cleanly before the next activation, and on the exact effect of the clamp.

The clamp itself stays the same: only x is compared against 10. The comment needs rewording so it says the factor applies to the scale from Start, not the current scale. A test should activate the booster several times with the same LengthLevel and check that the scale comes out identical each time.